The MonstrGames script has redundant casts where it fetches animation components: `GetComponent<Animator>()` and `GetComponent<Animation>()` are followed by `as` casts to the same type. This adds clutter and could make readers suspect a type mismatch. The lookups should read plainly while keeping exactly the same behaviour.

In MonstrGames, the method that plays a clip looks up the previous object's Animator to disable it. It does so only when LastAnim is set, that object uses an Animator, and the new object uses legacy Animation. AnimationOrAnimator also fetches both an Animator and an Animation from the object, and logs an error when neither exists. Each of these calls uses the generic GetComponent<T>(), which already returns T, and then adds `as Animator` or `as Animation`. The cast does nothing. It is noise, and it hints at a type doubt that isn't there. Other files in this cleanup pass are getting clearer names, so this file gets the matching tidy-up.

I am only dropping the `as` casts. The rest of the logic, including null checks and the disabling of oldAnimator, stays exactly as it is. No tests are needed beyond confirming that the project compiles and that animation switching behaves as before.